On the settings form, the SMS message-text section and the holidays section do nothing useful. Choosing an event in the dropdown never shows its message text, and the save button next to the text runs the generic save-all instead of storing that event's text. Double-clicking a placeholder in the values grid does not insert anything into the text. On the holidays tab, picking a date and pressing add behaves like save-all, delete does nothing, and the list is never filled. Users need to edit per-event SMS texts and keep a holiday list for their branch.

Right now the event dropdown radDropDownList1, the placeholder grid grid6 and the delete button buttonX53 are wired to empty handlers. buttonX41 and buttonX52 both just call SaveAllClick. So the message editor richTextBox2 is never loaded or saved for a particular event, and the holidays grid grid9 stays empty whatever the user does. The controls exist on the form but have no behaviour behind them.

For message texts, each dropdown item carries its smsPattern.part value in its Tag. When the selection changes, I read the pattern for that part and the current PublicVars.fpCode and put it in richTextBox2. If there is no row, I clear the box so the previous event's text doesn't stay behind. A null SelectedItem can happen while the list is being filled, so I return early in that case. Saving does a delete followed by an insert for that part and fpCode. This is a simple upsert that keeps at most one row per pair and doesn't depend on any database-specific merge syntax. After that I call Class1.SuccessMessage, as other save paths probably do. Double-clicking grid6 inserts the current row's symbol6 value at the caret by assigning to SelectedText. That replaces any selection the user has, which is what you would expect from "insert placeholder here". If CurrentRow is null, nothing happens.

For holidays, I add a RefreshHolidays method that clears grid9 and refills it from holidays ordered by date. I call it from the form's load path next to RefreshPricePolicy so the list shows up when the form opens. Adding a holiday reads calendar2.GetDate() and does nothing if the result is an empty string. Otherwise it deletes and re-inserts that date, so adding the same day twice doesn't create a duplicate. Deleting takes the date9 cell of the current grid row. Both actions refresh the grid afterwards.

I considered leaving buttonX41 and buttonX52 in the SaveAllClick group and adding the logic there. But the save-all behaviour is wrong for these buttons: buttonX52 must add a specific date, and buttonX41 must save one pattern. So I take those handlers out of the one-liner groups and remove the old empty stubs for the other three. Leaving the old versions in place would define each method twice and fail to compile. I group the new code into its own regions so the Controls region keeps only trivial wiring.

A few edge cases need a check. The holidays table is not filtered by fpCode while the patterns table is. That may be intended, but it is worth confirming against the schema. The date string from calendar2 has to match the stored format exactly, or the delete-then-insert will not deduplicate. I also need to confirm that Select and Execute bind @p0, @p1 and @p2 positionally from the arguments.

Tests should cover four things. Selecting an event shows its stored text, or an empty box if none exists. Saving twice leaves exactly one smsPattern row for that part and fpCode. Adding the same holiday twice gives one grid row, and deleting it removes it from the grid. Double-clicking a placeholder inserts its symbol at the caret.